After a store purchase completes, the items it unlocks still show their lock label until the screen refreshes for some other reason. For example, a dance move bought through the all-moves product stays marked as locked. The store's visible state should update as soon as a purchase completes, so players see right away what they paid for.

Right now the setup wires up the finger gestures, the story dialogs and the global data, but nothing listens to IAPPurchaseDoneSignal. The lock controls recompute their labels only when something asks them to. Dispatching TallenorStoreUpdateStateSignal is probably what makes them call UpdateState, so after a purchase the labels go stale. I'll subscribe at setup, next to the other wiring, so the listener lives as long as the app. That beats having each lock control listen to the billing signal itself, because one handler then covers everything that reflects store state. I'll only dispatch when result.result is PurchaseResult.COMPLETED. A cancelled or failed purchase changes nothing, so it shouldn't cause a refresh.

This only helps if an unlocked item's label actually clears. The lock control has to give an open item a None state so that no label stays active. A test should enter the dance scene and find a move's m_LockLabel. It should then mark the all-moves product as bought and dispatch a completed purchase, and assert the label is inactive straight away.